When a mission reward is claimed and a second reward is shown afterwards, the claim popup still lists the upgrade rows left over from the first item alongside its own. It should show only the current reward's upgrades. Separately, locked mission-selection level buttons should display their lock image so players can see why a level can't be opened.

I am extending the tests to cover this. Right now the claim popup's display path instantiates one InventoryUpgrade per upgrade into upgradeGroup each time an item is shown, and never clears the rows that were already there. A second reward therefore piles its rows on top of the first one's. My fix clears the children of upgradeGroup before adding the new rows. I also guard OnClaimButton so a reward with no detail entry is still marked claimed. The test claims M4, adds an AK47 entry to claimInventories for mission 1, and calls CheckClaimInventory. After a frame it asserts that the screen reads "name: AK47" and that upgradeGroup holds exactly four InventoryUpgrade children, then claims the reward. That count has to hold after the earlier rows are destroyed.

For the level buttons, LevelBtnController already turns off interactable on levels beyond LevelsCleared+1, but it never activates lockImage. I am setting lockImage active there and checking it on the third button, which is already asserted to be non-interactable.